The order screen misbehaves after a load that finds no order, and when it moves from an order that has a shipment to one that does not. With no order loaded, clicking "process cancelled order" or "check stock" still tries to act and can fail. An order without a tracking reference can inherit state from the previous order: the create-shipment button can stay disabled and the old shipment value can remain on screen. The "not found" placeholder is also off-centre. Each order should show only its own state, and buttons should do nothing when no order is loaded.

Both btnProcessCancelOrFail_Click and btnCheckStock_Click use `order` with no check. The first asks for confirmation, then processes the order. The second hands `order` to a new frmOrderStockCheck. When LoadOrder finds nothing, `order` is probably null. Confirming the first dialog then dereferences null, and the stock form opens with nothing to check. The fix is to return early when `order` is null, before any message box or form appears. That way the user is not asked to confirm work that cannot happen, and no empty form opens.

In the no-tracking-reference branch, the shipment view clears pnlShipmentMain, builds the 250 by 100 pnlHolder with Anchor None, and shows ctrlShipmentNotFound. Its position comes from `Parent.Width - Width` and `Parent.Height - Height`. Those are the user control's own parent and size, not the panel the holder sits in. The holder lands at the wrong offset, and if the control has no parent yet, that expression probably throws. The correct centre is half the difference between pnlShipmentMain's size and pnlHolder's size. The comment's example needs updating to match: a 1000-wide panel and the 250-wide holder gives x = 375.

The same branch sets the "Not Created" label and colour and disables the cancel, update and return buttons. It never touches btnCreateShipment or lblShipment. The created branch probably disables create and fills lblShipment. After that, loading an order with no shipment leaves create disabled and the old reference visible. Each branch should fully set what it owns, so this branch needs to enable create and reset lblShipment to "-". I prefer that to resetting everything at the top of the method, because the comment already says the two branches set matching pairs. Elsewhere, the create dialog should also be disposed after use. That is separate from this branch.

Tests should call LoadOrder(0), then click both guarded buttons (answering Yes to the confirmation) and confirm nothing throws. A shipment test should create and cancel a shipment, then load a fresh order. It should wait for "Not Created" on lblStatusShipmentCreated and then assert that btnCreateShipment is enabled.